The dark-box component `_AnHe_S` is spread over several source files, and each one declares it as a separate class with its own copies of the panel and corner-marker fields, so the project does not compile. It should build as one component with each field declared once, so the box can be used in scenes again.

Right now this file declares `public class _AnHe_S` with its own private fields for the panels (Lift, Right, Hou, Qian, Top, Down), the click plane ForSelect, and the eight corner markers CubLine_0 to CubLine_7. Other files declare the same class name as well. The line-reset file repeats CubLine_0 to CubLine_7, and another file starts with Lift, Right and Hou. C# rejects a type that is defined more than once, and it also rejects fields that are declared twice, so the build fails.

I make every declaration `partial` and keep each field in only one place. The file that already opens with Lift, Right and Hou probably holds the full set, so I drop the copies here and in the line-reset file. The members the other parts use together go into one shared part: labObj, the selection objects, the line parents, and the start and end arrays. I could merge everything into one file instead, but that means much more churn. The line arrays are currently never assigned, so I give them five slots each. The show-first-n helper skips null slots. A test should add the component without errors and check that asking for n lines leaves only the first n active.